When the split-by-floors command slices a solid whose floor plate falls into separate parts at some level, such as a building with two wings over a shared podium, only one part of that level ends up in the document and the others are silently lost. Every part of every level should be kept. All parts that belong to the same level should carry the same FloorNumber user string. Numbering should still count upward from 1, from bottom to top, over the levels that actually hold geometry. Without this, split models lose whole wings of floor area.

Today SplitBrepByFloors walks the planned slicing heights and builds a slice for each level. It intersects the original brep with that slice using Brep.CreateBooleanIntersection and adds only intersected[0] to splitBreps. The existing comment admits this: when a level cuts the solid into several separate pieces, only one is used. RunCommand then adds each returned brep with a copy of the source attributes and stamps FloorNumber from a counter that starts at 1 and rises by one per brep. Because there is one brep per successful level, that counter currently doubles as a level number.

The fix has two linked halves. First, every valid result of the intersection should be kept. I'll filter intersected by IsValid and add the whole set. Second, once a level can produce several breps, the per-brep counter in RunCommand stops being a floor number. A two-wing level would get floors 3 and 4, and every level above would be shifted. So the floor number has to be decided where the levels are known, inside SplitBrepByFloors, and carried out to RunCommand alongside the pieces.

I could change the return type to a list of per-level groups or to pairs of brep and floor. That would ripple into RunCommand's count message and into any other caller, which I'd need to check. Instead I'll keep returning List<Brep> and fill a private list of ints on the command, pieceFloorNumbers, kept in the same order as the returned pieces. It is cleared at the start of each split. For each successful level, the number is 1 if the list is empty, otherwise the last entry plus one, and it is repeated once per piece. Skipped or failed levels add nothing, so empty levels are still skipped, as the comment in RunCommand says. That comment needs rewording to say that the pieces of one level share a number. RunCommand then indexes pieceFloorNumbers with a running piece index instead of incrementing its own counter.

The two lists must stay aligned, and a few spots need care. The final filter in SplitBrepByFloors drops null or invalid breps, and if it ever removed anything, the numbers would drift. Since I only add pieces that already passed IsValid, it should remove nothing, but I'll keep that in mind. The fallback path, where no slice succeeds and a duplicate of the whole solid is returned, must also push a single 1 so RunCommand has a number for it. The success test still checks intersected[0].IsValid before taking the filtered set; I'm leaving that condition as it is.

Elsewhere, the "成功切分出 {splitBreps.Count} 个楼层" message will now report pieces rather than levels. That probably deserves a look, though it doesn't affect the stored data. The per-level log line is unchanged.

A test should slice a solid that splits into two parts at one level. It should check that both parts appear in the document with the same FloorNumber, and that the next level up gets the following number. It should also check that an empty level between them does not leave a gap in the numbering, and that a solid where no slice succeeds yields one object numbered 1. Running the command twice on the same instance should show that the floor numbers from the first run don't leak into the second.